In the import wizard, a source column mapped to a Decimal target column can hold text that isn't a number. When that happens, the wizard fails while scanning rows to work out decimal places. The import should instead continue, and the adapter should report that row as a format error.

For each row read from reader2, the wizard copies every matched column into row[i]. For Decimal targets that aren't DBNull, it calls Convert.ToDouble(row[i]) to track maxDecimalPlaces[i]. If the source value is a string such as "abc", Convert.ToDouble throws. That aborts this scan, even though this is only a sizing pass. The import adapter probably handles bad values properly later and reports them as format errors. I don't want this loop doing validation that belongs to the adapter.

My fix is to keep the existing condition and add one more check: the value is either not a string, or it is a string that Double.TryParse accepts. Values that fail the check are simply skipped when computing the maximum, and a comment records why. I'm choosing this over wrapping the call in try/catch because it keeps non-string values on the same path as today. One edge case is that TryParse and Convert.ToDouble both use the current culture by default, so they should agree on what counts as a number. A test should feed a Decimal column containing a mix of numeric strings and non-numeric text. It should check that the wizard doesn't throw and that the maximum reflects only the numeric entries.